The startup code in this dialog mixes fully qualified calls like System.IO.Directory and System.IO.File with short names, and it wraps the unhandled-exception handler in an explicit delegate constructor. Tidy this up so the startup path reads consistently and is easier to maintain, with no change at all to runtime behavior.

At startup the code checks whether the System\DllCache folder under the base directory exists. If it holds more than 100 files, it deletes each one inside a try/catch so a failure cannot stop startup. It also hooks OnUnhandledException through new UnhandledExceptionEventHandler(...). Every file-system call spells out System.IO, which is noise. Removing the prefix from Directory.Exists, Directory.GetFiles and File.Delete only compiles if the file already imports System.IO, so I still need to check that, or else add the using. I should also check that no other type named Directory or File is in scope, since that would make the short names ambiguous.

For the event subscription, method-group conversion produces the same delegate as the explicit constructor, so the handler behaves the same. The threshold, the swallowed delete errors and the SetData call stay untouched. This is purely stylistic. A build is the real check, and existing startup tests should still pass without edits.